The updater classes in the TalriRo.AutoUpdate namespace keep the running app's version in a private field whose name is misspelled as "CurrentVerion". This makes searching and reading the update code harder. The field should be spelled correctly, with no change to update-check behaviour.

The updater stores the version passed in as fileVersion in a private string field named CurrentVerion. It sets that field in the initialisation code and later passes it to NeedUpdate together with app.Version from the deserialized UpdateInfo. The misspelling appears in several updater classes in the same namespace, not just this one. Because the field is private, renaming it to CurrentVersion only affects each class's own references. I have to update the declaration, the assignment and the NeedUpdate call in every class where the typo occurs, so each one still compiles.

I am not adding a new property or alias, since nothing outside these classes can reach a private field. A text search for "CurrentVerion" should come back empty once I'm done. This is a pure rename, so no new test is needed. Building successfully and getting the same NeedUpdate result for a known version pair is enough to confirm it.